This form, like several others in the mobile app, still uses old enum member names. It checks rack equipment against RackEquipmentType.Item and RackEquipmentType.Container, and it opens the context menu with ContextLocation.BottomLeft. The model and controls now use different names, so the app no longer builds. The form needs to compile again, open the right detail or container view for scanned rack equipment, and keep opening the menu at the lower left.

When the form finds rack equipment, it opens RackEquipmentDetailsForm for plain items and RackEquipmentContainerView for containers. It decides which by comparing RackEquipmentType against Item and Container. The menu click shows c_contextMenu at ContextLocation.BottomLeft. Other forms were written against their own variants of these names, such as ITEquipment/RackContainer and Device/Enclosure. They are being moved to RackEquipmentType.RackEquipment and RackEquipmentType.RackEquipmentContainer, so this form should use the same two members. I am only renaming the references. The branch structure and the forms opened stay as they are, and an unmatched type still falls through both checks.

For the menu, I'll use ContextLocation.LowerLeft. I assume it is the renamed BottomLeft, but I need to check that it anchors the menu the same way. Some unchanged forms may still use the old names, so a full build is the main check. A test should confirm that scanning a plain item opens the details form, that scanning a container opens the container view, and that the menu still opens at the lower left.